The GPX header (XML declaration, gpx root element and metadata name) is written out in full in two places: once when the main flight GPX file is started and once when the extended GPX file is made. The two copies have already drifted, since only the extended one trims the name. I want one shared definition of the header so both files always get the same header. Any future edit to it should then land in one place only.

Right now the method that sets filegpx1, filegpx2 and filegpx3 writes filegpx1 with a header string built inline. MakeGpxExt writes filegpx3 with almost the same string. The only difference is the metadata name. The first version concatenates icaoDep, "-to-" and icaoDes with no trim. The extended version appends the suffix s and calls Trim() on the whole name. The duplication is how they drifted. I'll move the header into a private helper that takes the suffix and returns the string, and have both call sites pass it to File.WriteAllText. The main file passes an empty string.

I'm keeping the trimmed form as the single behaviour. With an empty suffix, the main file's name changes only when the name starts or ends with whitespace, in which case it is now trimmed. That looks harmless and probably more correct. The helper returns a string rather than writing the file itself, because the two callers write to different paths and filegpx2's track header is a separate fragment. The content has to stay byte-for-byte the same, including Environment.NewLine placement, because other code probably appends to these files and later stitches them together. That still needs a look. A test should check the header text for both an empty suffix and a non-empty one, and should check that padding around the name is trimmed.